When a heat is opened, the race list should land on the first race still to run, or the last race once all are done. Today that selection does not reliably take, and the lane columns should show each lane's car.

When a new heat arrives, the handler resets pbHeatCompletion and loops over aHeat.Races to select the first race still to run. But lstRaces gets its items from a XAML binding. DataContextChanged fires before the children see the new DataContext, so at that point the list probably still holds the old heat's races, or none. A race can only be selected once it is listed, so the selection fails or is lost. I could defer the selection with a Dispatcher call, since System.Windows.Threading is already imported. Setting lstRaces.ItemsSource = aHeat.Races right before the loop is simpler and has no ordering risk. The XAML ItemsSource binding then has to go so the two do not conflict. I will leave a comment explaining why it is set in code.

The lane columns built per laneIndex currently use LaneCarConverter from DerbyDay.Library.DataBinding. I am switching them to LaneCarObserverConverter, which is probably the observing version so cells follow lane changes. That makes the DataBinding using unnecessary. I still need to confirm where the new converter lives and that Converters covers it. A test should give the control a heat whose middle race is unrun and check it is selected, check that a fully run heat selects the last race, and check that a null heat does not touch the list.